If I click Compare while an earlier comparison is still hashing a large file, the old computation keeps running in the background alongside the new one. Its progress updates can move the progress bar that now belongs to the new comparison. Starting a new comparison should stop the earlier work so that the new result and progress are shown cleanly.

Right now buttonCompare_Click calls InitializeHashCalculators and starts fresh calculators. The old calculators' BackgroundWorkers are never cancelled, so an 8 GB hash keeps reading. Its ProgressChanged handler still writes to the same ProgressBar, which the new calculator uses, so the bar can jump back and forth. The simplest fix is to reuse the existing cancel path: call buttonCancel_Click at the top of buttonCompare_Click before recreating the calculators. There is a catch. Cancel only requests cancellation, and the worker can still raise ProgressChanged, and later RunWorkerCompleted with Cancelled set, after the new calculator has taken over the bar. Today the completed handler resets the bar to 0 in that case, which would wipe the new progress.

So I plan to move the reset into Cancel itself, which runs at once on the UI thread. I'll also make ProgressChanged ignore updates once CancellationPending is true. The test should start hashing a huge sparse temp file and wait until its bar moves. It then compares again with a small file holding "hello" and checks three things: the earlier worker stops being busy, the CRC32 box shows 3610a686, and the bar ends at 100.